The site list's channel column is wrong now. It reads the obsolete string ChannelId and shows that raw value. Live sites record their channel through the numeric ChannelIdV2, so the column can show a stale or empty value instead of the channel's name. It should show the real channel name. It should stay blank for sites with no channel, on an unknown channel, or on the "[Null]" channel.

ChannelNameForNonNullChannels looks at DeviceDetail.ChannelId. A missing id is treated like "[Null]" and gives an empty string, and any other value is returned verbatim. ChannelId is obsolete, and the live link is ChannelIdV2, an int where 0 means no channel. The property therefore shows a legacy string rather than a name, and that string is probably stale. I'll read ChannelIdV2 (defaulting to 0 when the item or detail is missing) and resolve it to a name. For a non-zero id I ask ObjectFactory.TryGetInstance for ICommChannelData and take the Name of the first channel whose Id matches. TryGetInstance may return nothing, and the id may match no channel; both give a null name. A null name and the literal "[Null]" channel both still map to an empty string. I need System.Linq for FirstOrDefault.

Other code that still compares ChannelId with "[Null]" should switch to a ChannelIdV2 != 0 check as well. That includes the reconnect command's CanExecute and the ChannelValid flag on the sites screen. A test should pin down several cases: channel 0 gives an empty string, an unknown id gives an empty string, and a real channel gives its name. It should also confirm that the refreshed site list built through the start-up container still lists sites correctly.